When the folder that holds the error log is missing (deleted, or never created on a new machine), appending an error does not record it. The error is silently lost and the caller gets an empty result. The log folder should be recreated and the error written as usual. Separately, the debug log writer reports a successful write by throwing an exception with the message "Success". It should simply return on success so callers no longer have to catch an exception for the normal path.

The append paths currently catch specific exceptions around loading and saving the XML log. A FileNotFoundException leads to an attempt to recreate the file, but a missing directory raises DirectoryNotFoundException. That type does not derive from FileNotFoundException, so the recreate path never runs and the error is dropped. I'll add a DirectoryNotFoundException catch to both append methods. It calls ErrHelper.Init with myErr.ErrLogLocation, which should probably create the folder and the base document; I still need to confirm it creates the directory and not just the file. After that it runs the same steps as the existing recovery branches. In the second method that means MyXmlCreateXmlIfXmlIsNull, then HandleError only when handleError is true, then WriteLog. Each handler goes before the FileNotFoundException catch, matching the existing order.

In DebugLogWrite, both the normal write and the retry after FileNotFoundException end by throwing Exception("Success"). I'll return null instead. The outer catch (System.Exception) in the retry then no longer turns that success into a failure. The existing test that asserts the "Success" exception changes to assert a null return. A new test should delete the log folder, call GPAppendError, and check that the file exists again with the ErrMsg under RecordType/Error.